In the doctor report screen, typing a temperature that is not a valid number (for example, stray letters) into the temperature box and then querying or exporting crashes with an unhandled exception. Invalid input should be caught, the user should be told to enter a correct temperature, and nothing should run.

Both handlers read the temperature threshold from m_objViewer.ucTextBoxEx1.Text and pass it to Double.Parse. The second one has an empty-input check just before this that shows "请输入体温" and returns. Neither handler guards against text that is present but not numeric. Double.Parse throws a FormatException on such text, and the WinForms handler lets it escape. I will replace the parse in both places with Double.TryParse into a local variable. On failure I show "请输入正确的体温" and return before tw is assigned, so the format lookup, the patient query and the export never run. A try/catch around Parse would also work, but TryParse is cheaper and fits the early-return style of the existing empty check.

Parsing still uses the current culture, as the existing comment says, so a comma decimal on some locales behaves as before. A test should check that non-numeric text shows the message without querying, and that "38.5" still sets tw and runs.